When I edit a download in the admin and its description contains double quotes, reopening the edit page shows the text with every quote turned into a forward slash. The description gets corrupted. Saving it again keeps the damaged text. Quotes should come back as quotes when the edit page reloads, and the downloads test should guard against this.

The downloads edit page has a helper that unescapes stored HTML before filling the editor. It replaces "&amp;" with "&", "&lt;" with "<", "&gt;" with ">" and so on. For "&quot;" it substitutes "/" rather than a double quote. That looks like a plain typo, so any description containing quotes reloads with slashes in their place. The minimal fix is to map "&quot;" to "\"". I'm not rewriting the helper around a framework HTML decoder. The hand-rolled list also contains the unusual "&qapos;" entity, and swapping in a general decoder could change how other stored text round-trips. The order matters a bit: "&amp;" is replaced first, so an encoded "&amp;quot;" would still end up as a quote. That is existing behaviour I leave alone.

For the test, I extend the existing edit step in the downloads test. The post already changes the name and moves the item to the subcategory. I add an FCKeditor1 value that contains "&quot;hi&quot;". Then I reload the edit page and assert that the editor value is exactly `<p>say "hi"</p>`. To do that, I keep the reloaded page in a variable so both the Label1 subcategory check and the editor check read from the same request.